Tap damage and the attack label in the adventure menu multiply production by the tap-attack artifact's effect amount through explicit casts to double. These casts probably clutter the code now. I want them gone, with damage and label values unchanged, in line with the similar production math in Area.

Right now MenuAdventureIng computes tapDamage in two places. One is the cached field used only for the attack label. The other is a local, recomputed per tap, which shadows that field. Both multiply SeedManager's GetProductAmount(0) by ArtifactManager's ADV_TAP_ATK effectAmount, cast to double. The per-tap path then applies the 1.5x buff when adventure.buff[1].effectTick is above zero. The cast probably adds nothing. If effectAmount is already a double, or a float that converts implicitly, the Unit multiplication resolves the same way without it. Area's production formula uses the same cast pattern, so I'm dropping the casts there too, along with the one on GetItemBonus.

The risk is overload resolution. If Unit defines a multiply for float as well as for double, removing the cast could pick a different operator and change precision. I still need to check Unit's operators and effectAmount's declared type before trusting the cleanup. A test should pin down that per-tap damage equals product times effectAmount, times 1.5 when the buff tick is positive. It should also check that the cached label value matches the unbuffed result for the same inputs.